Deserializing a received payload currently rebuilds any type the incoming bytes name, even though those bytes come from the other side of the connection. Only the known transfer payload types should be accepted, and anything else should be refused with a SerializationException.

Today `PayloadConverter.Deserialize` creates a plain `BinaryFormatter` with no binder. Any serializable type named in the stream gets instantiated, and that includes types nested inside a `KeyValue.Value`. Checking the type of the returned object afterwards would come too late, because the whole graph is already built by then. So I am giving the formatter a `SerializationBinder` with an explicit list. The list covers the payload classes, the `CompressionMethod` and `StudyType` enums, `Guid` and `Bitmap`. The binder matches on the full type name, ignores the assembly name, and throws `SerializationException` for anything else.

Study parameter values are probably primitives, strings, `DateTime` or byte arrays, which I expect the formatter to handle without asking the binder. That still needs checking against real payloads. The file needs `System`, `System.Drawing` and `System.Runtime.Serialization`. The tests should pin two refusals: a top-level foreign type such as `Version`, and an `ArrayList` nested inside an `OpenResult` parameter. The existing `ServerFrame` round-trips must keep passing.